When a read in the J010 finish-quantity (ShiageSuryo) service throws, the catch block reports SUCCESS. Callers then treat a failed read as good, often with null or incomplete data. The status should report failure instead, so clients can react properly.

In this file, both catch blocks in the J010_ShiageSuryo service methods call setStatus with ServiceStatusConstant.J010_ShiageSuryo.SUCCESS. Execution then falls through to the single return, so an exception is reported to the caller as a successful run. The cause is plain: the catch picks the wrong constant. The fix is to set J010_ShiageSuryo.SYORI_SIPPAI in both catches. That constant already exists in the same status group for this failure case. I am not going to rethrow or reshape the response. The methods are built so that every path reaches one return, and callers read the status along with the returned lists.

The same mistake appears in several sibling services, across the K010_KUTAISURYO and Z010_GET_HANYO_NAME_LIST catch blocks. In a few places the OK/NG (or RUN_SUCCESS/RUN_FALSE) branches after dba.ReturnValue are swapped, so those get fixed together with this one. A test should force the read to throw and check that the status is SYORI_SIPPAI and not SUCCESS. Callers also still need to handle the lists that are left null or partly filled.